If Create is first called with a parent name that does not exist yet, the parent cache gets built without it. When that parent is created later, Create still misses it, so objects are made under the wrong parent. Lookups by name should find parents created after the first call.

Create(string parentName) and the name-based lookup further down fill the static allTransforms once, with Resources.FindObjectsOfTypeAll, and only if it is null. After that the list is never refreshed. So if a parent named "Shelf" or "Panel" is created after the first call, the search over allTransforms never finds it and parent stays null. Always rescanning would fix this but would give up the cache, and that scan is costly. Instead I rebuild only when the list is null or has no live transform with the wanted name, checking with `t && t.name == parentName`. That way destroyed entries don't count as a hit. A name that really has no parent still triggers a rescan on every call, and I accept that cost.

CreatableButton has the same two checks and needs the same fix. The tests should call Create by name before the parent exists, then create the parent and confirm Create finds it. That covers DestroyAll and the button's Create("Panel") path. The tests should also confirm the object created earlier with no parent still exists.